In the Review perspective, selecting a precursor node in the run list tree should show, in the plotting panel's grid, the FASTA header values of that precursor's protein. That is one row with columns such as ProteinId and ProteinName. Users need to see which protein a precursor belongs to without leaving the review view.

Selecting a precursor in the RunlistPanel tree probably does not fill the visible DataGridView in GuiPlottingPanel with its protein's header fields today. It may show nothing, or data that is not keyed to the precursor's protein. The need is for the selection handler to find the protein that the precursor's sequence maps to and show that protein's parsed FASTA header values, with one column per header field and a single row. The grid already has named columns, so I would rather feed it the parsed header fields directly than build a second way of showing proteins. That keeps the column header text the same as the field names (ProteinId, ProteinName). I still need to check how the selection event reaches the plotting panel and where the header fields are stored.

The test expands the single run, selects its first precursor, and pumps events. It then checks three things: there is exactly one row, ProteinId equals the protein mapped from the sequence, and ProteinName follows the fixture's naming pattern, PROT plus the number parsed from the id, plus _TEST. It picks the grid that is visible and looks columns up by header text, so the check does not depend on column order.